Template band handling in the Excel range code misbehaves in several ways. When a band is defined with only a start row, that start row is ignored. Reading and clearing a band touches every allocated cell in each row instead of only the band's columns, so data beside the band is wiped. When a band is copied upward, the inserted rows take their height and style from the wrong rows. Any column offset is applied twice when the band is copied. Bands should be read, cleared and copied within their own rows and columns, with correct formatting.

Right now the range parser only looks at the start row when "endrow" exists in RangeInfo. The comment beside that check assumes the row= branch always adds both keys together. That holds for row=, but a definition that supplies "startrow" by another route loses its start row. The check should key off the value it actually reads, so I'll test for "startrow". The row= path is unaffected because it still sets both.

The read/clear loop runs columns from 0 up to WorkSheet.Rows[row].AllocatedCells.Count. That ignores StartColumn and EndColumn entirely, so cells to the left and right of the band get read and cleared. I'll bound the loop by StartColumn..EndColumn inclusive. The merged-range skip logic inside stays as it is. One edge case: rows that allocate fewer cells than EndColumn. WorkSheet.Cells[row, col] probably creates the cell on demand, so indexing past the allocated count should be fine. That still needs a quick check.

In the copy routine, the code already works out anthorOffSet for the template range. When copying upward, the inserted rows sit above the template and push it down by rowCount. The height/style loop doesn't account for that: it reads StartRow + offset.Row + i, which after an upward insert points at the freshly inserted empty rows. I'll add rowCount in that case (isDownCopy ? 0 : rowCount), mirroring the anthorOffSet reasoning. I'm writing the conditional inline rather than reusing anthorOffSet, because anthorOffSet is computed after this loop. Finally, CopyTo targets templateRange.FirstColumnIndex + offset.Column. But templateRange was built from StartColumn + offset.Column, so the offset is applied twice. The target column should be just FirstColumnIndex.

Tests should cover these cases. A "startrow"-only definition should yield the expected StartRow. Clearing a band must leave cells outside its columns intact. An upward copy should give the new rows the template's height and style. A copy with a nonzero offset.Column should land in the offset column, not double it. Downward copies with zero column offset should behave exactly as before.